The Android media service that plays podcast audio is hard to read. Its flag for whether a podcast is active is named `state`, which says nothing. The `Play` parameter is called `Url`, in PascalCase, against normal C# style. The player field is built with a fully qualified `global::Android.Media.MediaPlayer` even though the field's declared type, `MediaPlayer`, already resolves. The aim is clearer naming with exactly the same behaviour: same start, resume, stop and completion handling, and no change to the public interface callers use.

Today `MediaService` keeps a bool `state` that is set true after `PrepareAsync` in `Play`. It is cleared in `Stop` and in the completion handler, which also tells the selected issue to change its podcast state to "Stop". `Play` builds a new player only when the URL differs from `file` and `state` is false. Otherwise it resumes the current player. The class comment already has to explain what `state` means. That alone shows the name is carrying too little, so I rename it `isPlaying` and update the comment to match.

I rename the parameter `Url` to `url`. Named-argument callers would be the only thing affected, and callers probably pass it positionally, but I'll check the `IMediaService` implementations and call sites. I'm not changing the interface here. I also drop the `global::Android.Media` qualifier in the field initializer, since the declared type already resolves to the same class. I keep the `global::Android.Net.Uri` qualifier because `Uri` alone could clash with `System.Uri`, given the `using System` directive.

Every read and write of the flag has to move together: the guard in `Play`, the assignment after preparation, `Stop`, and `MediaCompleted`. Otherwise it won't compile, and a partial rename would be obvious. The same cleanup is going on in sibling services, so I keep the changes purely cosmetic. A test of behaviour should still confirm three things. Replaying the same URL resumes rather than rebuilds. A new URL while playing does not rebuild. Completion clears the flag so the next `Play` with a different URL creates a fresh player.